Entering the world map at a tile with `SceneTransUtil.Change2WorldPos(x, y, callback)` does not reliably leave the view on that tile. The camera's tile bounds come from the world camera's preset, and that preset is not applied when the tile is set. The world map should be found by its scene name in the battle map config, not by a fixed or first entry. Once the scene is entered, the camera should sit over the requested tile within that map's field. The current tile should be recorded, and only the nearby map blocks should be streamed in.

Today `Change2WorldPos` enters the world scene and then calls `CameraTouch.SetWoldPos(x, y)` directly. `SetWoldPos` checks the tile against field bounds. Nothing has yet set the world camera's preset, so those bounds come from whatever field was last in place, probably another map's or none. A tile such as (120, 60) can then be rejected or clamped. When that happens the camera, the recorded current tile and the block streaming all miss the target.

My fix is to apply the world camera preset first, through `CameraTouch.SetWorldSceneCameraPos`, and only then set the tile. That preset has to find the right map, so the world map must be looked up by its Name matching the world scene ("World"). The alternative is a hard-coded map id, which would break as soon as the config numbers maps differently. This needs a name lookup on `BattleDataManager` and a hot-fix entry that answers the world map's id, which I'm adding alongside. If no map has that name the answer is 0, so that case needs thought.

The test should pin the whole path. I load a config with a decoy map 7 ("pass") listed before the World map 3. The decoy's field differs from World's, so a lookup that took the wrong entry would bound the tile differently. World gets a camera position, rotation and a wider field. I also give it two blocks, one at (50, 50) near the target and one at (400, 50) far away.

After entering at (120, 60) and running a few frames, the test asserts four things:
- the callback fired and the current scene is "World";
- the camera sits near (120, 40, -30);
- `WorldMapRayPosition.CurrentXY` is (120, 60);
- "dikuai_near" exists and "dikuai_far" does not.

Because a level load happens, existing root objects are marked `DontDestroyOnLoad` first. Afterwards the test cleans up the loader, `SceneTransUtil`, `CurrentXY` and the IL domain.